The test files tag each [Fact] and [Theory] with a short code such as H1, F3 or D9 in a trailing comment. These codes are opaque and add noise. The test names already describe the behaviour, so the codes should go, and any real explanatory notes should stay.

Each test in HeadLookTests carries a code comment after its attribute: // H1 on Cursor_SitsAboveTheGroundUnderTheMouse_AsTheHeadsTarget and // H2 on HeadAndSpine_TurnSmoothlyTowardTheCursor_TheSpineLessAndPastItsThresholdOnly. The same habit runs through the widget, fly and dog tests. A reader has to guess what a bare code refers to, and the long descriptive method names already say what each test checks. So the codes are clutter, and they could mislead if nobody keeps them in step with the tests.

Here I just drop the two comments and leave the attributes and bodies as they are. Across the other test files I do the same. Where a comment carries a real qualifier, such as "higher with grab strength" or "at most once in 0.5 s", I keep that note and drop only the code in front of it. Nothing about behaviour changes, so there is nothing new to test. The existing tests should still be discovered and run as before.